The descriptor-building code across the Ext control classes carries a lot of dead weight. StringBuilders are seeded with empty strings and then have empty strings appended. Values are wrapped in string.Format("{0}", x) for no reason. ToString() is called on values that are already strings. Some fields and assignments are never used. None of this changes the generated script, but it makes the code harder to read and review. I'd like it cleaned up so the emitted JavaScript stays exactly the same and the code says only what it means.

In this tree control's descriptor method, the root and loader blocks each build a StringBuilder from @"". They append comma-separated config scripts from each node's first descriptor, then append @"" again before passing the builder to AddPropertyBase. Width and height go through string.Format("{0}", width), and that produces the same string. The private _shadow field is declared but probably never read. I should search the file to confirm before deleting it. None of these affect the output. An empty initial value and an empty append leave the builder's contents unchanged, and formatting a string with "{0}" returns the same text.

The fix is to remove the noise rather than restructure anything. I could rewrite the loops with string.Join over the descriptors. That would also drop the manual comma handling, but it touches the shape of the logic, including the r[0] indexing that some comments call out. It is out of scope for a no-op cleanup. So I keep the loops as they are: a parameterless StringBuilder, no trailing empty append, and pass width and height directly. The same patterns show up in the store and data-proxy classes, the targetID handling, the data.Description calls (Description is already tested with string.IsNullOrEmpty, so ToString() is redundant), and a nested AppendFormat in the defaults builder. I'll sweep those in the same pass. Two redundant assignments in the template code need care: the controlScript reset and the item = items[i] reassignment. I must confirm that controlScript is already empty at that point and that item already holds items[i], or the output changes.

A test should render a tree with several root and loader nodes plus width and height set, and compare the emitted script before and after the cleanup. The same goes for stores with proxy, reader and data, and for the script and template path.